The main window's project toolbar already lets the user pick a removable drive, but nothing copies the built output to that drive. After compiling, users have to find the output folder themselves. They then have to copy the right files into whatever folder the display manufacturer expects on the SD card. That is tedious, and it is easy to copy the wrong files or use the wrong folder.

I want a "copy to SD card" action in the main window. It should put the output files selected by the transfer options onto the chosen drive, in the correct layout for the project's firmware series. It should warn if no drive is selected and report failures clearly instead of crashing.

The main form already holds a `_driveComboBoxInstance1` in the project toolbar. It also has `_project`, with its `FolderProjectRoot` and `SystemConfiguration.FirmwareSeries`, and `_projectTreeWindow`. What is missing is a click handler that turns the selected drive into an actual copy. The copying logic itself belongs with the build-and-send code. I'll call `ProjectSender.CopyFiles` from the BuildAndSend namespace rather than writing file-copy code in the form. That way the rules about which files go into which manufacturer folder stay in one place, and they can differ by firmware series and JPEG quality. I pass `Path.Combine(_project.FolderProjectRoot, GlobalApplicationVariables.FolderOutput)` as the source, plus `Settings.Default.CompileHighQualityJPEG`, so the copy matches how the files were compiled. `_projectTreeWindow` goes along too, probably so the sender can see the transfer-option selections.

For edge cases, the handler does nothing when no project is open. If the combo box's `SelectedItem` is not a string, the user has not picked a drive, so I show a warning dialog and return. The copy can fail for many reasons: the card is removed, output was never built, the card is write-protected, or it is out of space. So I wrap the call and show the exception message in an error box instead of letting it escape the UI thread. On success, a `TaskBarNotification.ShowInfo` names the drive so the user gets light confirmation.

While I'm in the usings, I'm replacing `NamedPipeWrapper` with the project's own `NamedPipes` namespace and adding `BuildAndSend`. The other callers of `ProjectSender` still need a look to confirm the signature I'm relying on. The menu item or button also still has to be wired to `copyFilesToSdCard_Click`. A test should pin down three things: the no-drive path shows the warning and copies nothing, the correct output subfolder is passed, and an exception from the copy produces the error box rather than a crash.